Two bugs affect dynamic sheet handling. In the comparison listing, column 3 should show where the later period's sheet sits in that period's list, but it often shows a wrong index or "-1". Separately, sheet numbers that contain a zero, such as "010", resolve to the wrong sheet when list elements are loaded. Both cause wrong data in reports.

In the comparison row, column 2 looks up `unum` in `dyn.DynamicList` and column 3 looks it up in `dynUtoch.DynamicList`. That is wrong. The later period's list is keyed by its own sheet number `unumU`, so column 3 should look up `unumU`. When the two numbers differ, the current code finds nothing and prints "-1", or it finds an unrelated position. I am updating the comment above that column so it matches the corrected lookup.

In the else branch, the sheet number comes from `CellKey.GetSheet_N(_cell).Trim('0')`. `Trim` removes zeros from both ends, not just leading ones, so "010" and "10" both become "1". An all-zero sheet becomes an empty string. Parsing with `Convert.ToInt32` and calling `ToString` removes only the padding, so "010" becomes "10" and "000" becomes "0". I chose this over `TrimStart('0')` because `TrimStart` still turns all zeros into an empty string. One thing still needs checking: `GetSheet_N` must always return digits, or `Convert.ToInt32` will throw. Tests should cover sheets "010", "100" and "000", plus a comparison where `unum` and `unumU` differ.